The three AreEqualWhenPresent overloads in SafeEquality take parameters named a and r. The names tell a reader nothing, and "r" looks unrelated to "a". Callers using named arguments see the same names. Give them clear, matching names without changing any comparison behaviour.

Each AreEqualWhenPresent overload takes a pair of values named a and r. The int and long versions return true only when both values are non-zero and equal. The string version rejects string.Empty on either side and compares by content. Under that rule two nulls come out equal, and the existing comment says so. The names are the only problem. "r" has no obvious meaning next to "a", and the pair does not read as two sides of one comparison. I am renaming the pair to left and right in all three overloads so they stay consistent. The bodies and comments stay as they are, apart from the substituted names.

The method names and parameter types stay the same, so positional callers are unaffected. Any caller that passes named arguments a: or r: would stop compiling, so I still need to search the project for those. Existing tests should pass unchanged. They should keep pinning down the behaviour: two zeros are unequal, two empty strings are unequal, and two nulls are equal.